The insurance text on the finance page says the policy reimburses "60%" of damages, but that number is typed into the page itself. It is not taken from the rate the game actually uses when it pays out. If the coverage rate in the game logic changes, the player would be shown a wrong percentage for both the active-policy and the not-yet-bought cases. The displayed percentage should always match the real coverage rate.

Today the finance page sets a local `dmgCap = 60`. It interpolates that into two texts. One is the status text shown when `D.HasEventInsurance` is true. The other is the offer text shown when no policy exists for the year. The comment above it admits the number is only used for display and that the reimbursement itself is computed elsewhere. Nothing ties the two together, so the text can silently drift from the real payout.

I want to derive the percentage from the value the game logic uses. I'll read `GameCore.InsuranceCoverageRate`, convert the fraction to a whole percent with `Math.Round(rate * 100)`, and cast to int. That gives a clean "60" rather than "60.000000000000001" or a truncated 59 from floating-point error. I'd rather reference the shared value than keep a second copy of the literal, even a named one on this page. This fits the other hardcoded values currently being pulled into shared definitions: month names, app version, cutscene duration, and the band cap.

I need to confirm that `InsuranceCoverageRate` exists in `GameCore` as a fraction, not already a percentage. I also need to confirm that the reimbursement code actually uses it; otherwise this only relocates the mismatch. A test should check that the rendered status text, in both the insured and uninsured branches, contains the rounded coverage rate followed by "%".